When an item has an OnRender block followed by a plain OnActionIf block, the conditional actions run while the item is drawn instead of when it is activated. A 'life' entry with no time after it also never raises its missing-time warning. Both should behave as written.

After parsing a conditional block, the parser counts how many actions it added and stores that span on the condition. It then decides whether to walk those actions and treat them as render-only. That decision tests this.ItemFlags, which is a flag on the whole item. An earlier OnRender block probably sets RenderOnly there, so a later OnActionIf inherits it wrongly. The test should use action.Flags, the flag of the condition action itself, so only a conditional that is really inside a render context marks its span. I keep the walk from this.LastAction back to lastBefore as it is. A test should give an item an OnRender block that sets a config value, then an OnActionIf on that value. It should check that nothing is logged before activation and that the log appears after pressing Return.

The 'life' handler checks keyword == null to warn about a missing time. The keyword is probably an empty string when nothing follows, not null, so the warning never fires. I switch the check to keyword.Length == 0. This depends on the keyword never being null here, which I should confirm in the parser.